The adventure map only exists in one test today. That test builds the map itself: the nodes, the camera positions and the boss pictures. It also gives the world reward widget its chest pictures and registers the picture loader. The client's Home scene has no map, so any other run that reaches Home has none either, and the widget and loader setup lives only in that test. I want the Home scene to come with its adventure map, and the widget and loader to be ready with the other views. A test should only need to find the map.

Right now the world dialog test goes online, runs the first battle and returns to Home. It then calls its own BuildAdventureMap. That helper builds an "AdventureMap" root with an AdventureModeController and Account.WORLD_COUNT nodes. Each node holds three AdventureModeBossPicture objects, and the root has one more camera position than there are nodes. The helper sets the private fields _adventureModeNodes, _worldCameraPositions and _adventureModeBossesPictures through a reflection SetField. It also does two things that have nothing to do with the map: it puts blank sprites into the chestImages field of the AdventureModeWorldRewardWidget prefab, and it registers an AsyncImageLoader under AssetsNames.ASYNC_SPRITE_LOADER.path.

The root problem is that the map is set up by the test, not by the engine. The Scenes class already builds each scene's root when the client loads it by name, so a Home scene with no map is simply incomplete. Any flow that expects the map after going Home works in this one test and nowhere else.

I am moving the map build into Scenes and calling it from Build when pScene equals SceneConstants.HOME. I call it before the scene root is built, so the map probably exists by the time the Home controller starts up. The reflection SetField moves with it. I could keep a test-side helper and share it, but then the client flow still lacks the map. I also do not want to fold the map into ViewPrefabs, because it is part of a scene, not a UI view.

The chest pictures and the picture loader are about views, so they go in ViewPrefabs next to the shop widget registrations. The loader is registered with the other assets. The reward widget prefab, fetched through WidgetPrefab, gets three blank sprites. Scenes will need usings for the AdventureMode controllers, and probably System.Linq and System.Reflection too; I still need to check those. Once SetField and the builder leave the test, its reflection and Linq usings may become unused.

The main edge case is the world count. The test sized the map from Account.WORLD_COUNT, but Scenes will use its own constant of three worlds, with one extra camera position and three bosses per world. I still need to confirm that three covers every world the Home panel and the dialogs touch; the dialog test only reads world 0. Since the map is now built on every Home load, I also need to check that entering Home more than once in a run does not cause trouble when a second map is created. A later FindObjectOfType call would then have more than one map to pick from.

The test should now get the map with Object.FindObjectOfType<AdventureModeController>() after FirstBattleToHome and keep the rest as it is. It should pin down that the map is there after returning Home and that the world dialog opens. It should also check that the dialog's stage rows match the model's stages for world 0: each row's number, boss mark and lock mark.